The match-3 code is full of misspelled and meaningless identifiers that make it hard to read and easy to misuse. Examples are `StarMatch` for starting a match, a `Destoing` coroutine, a `multiplayer` variable that is really a score multiplier, a `multiplayerRestorZephyr` list of multilayer obstacles, and placeholder fields on `Element` called `testColor` and `test`, which actually hold the colour the element is registered under and its blast-hit count. The level constructor has `selecred*` fields too. Rename these so each name says what the thing is. Gameplay, scoring and inspector-visible behaviour must stay the same.

The identifiers in `Element` read wrong or say nothing. `testColor` is set to `elementColor` when the element adds itself to one of `LevelController.main.colors[...]` lists. `ElementColorRemove` then switches on it to remove the element from the same list, and the destroy path switches on it to credit tasks. So it is the colour the element is listed under, which can differ from the current `elementColor`. I'll call it `listedColor`. `test` is multiplied by 25 and by the multiplier when the score label is built, so it counts blast hits, and `blastHit` fits. `Destoing` is a typo for `Destroying`. The local `multiplayer` comes from `Help.getMultiplayer` and is a score multiplier, so both become `multiplier` and `getMultiplier`.

In `LevelController`, `StarMatch` means `StartMatch`. `multiplayerRestorZephyr` holds obstacles whose `CheckMultilayerRestorZephyr` is called after cascades, so it should be `multilayerRestorZephyr`; "multiplayer" there is plainly a misspelling of "multilayer". I am keeping the rest of that name ("RestorZephyr") because it matches the existing method name on `Obstacle`. Changing it would spread the work into code I'm not otherwise touching.

I am renaming in place rather than adding forwarding aliases or `[Obsolete]` wrappers. This is an internal game project, so every caller should be in the same codebase, and aliases would keep the confusing names alive. The compiler will flag any call site I miss. Every call site has to move together with its target. That means the two `StartMatch` callers in `Element`, the `listedColor` reads in `LevelController`'s effect spawning and `ShapeArea` calls, `SquaresController.Init`, which resets the obstacle list, and `Help`, which defines `getMultiplier`. I also want to tidy the `num` local in the board-filling loop to `color`, because it holds a random `ElementColor` value. In the level constructor, `selecredSquareType`, `selecredDownObstacleType` and `selecredTopObstacleType` become `selected*`. Their declaration and any other readers in the level constructor classes still need a check.

The main risk is Unity serialization. `listedColor`, `blastHit`, `multilayerRestorZephyr` and the `selected*` fields are public, so prefabs, scenes and saved level assets may hold values under the old names. Renaming silently drops those values. `testColor` and `test` are probably set at runtime, since `testColor` is assigned in the colour-registration code and the list is recreated in `Awake`-style setup and in `SquaresController.Init`. The constructor's selection fields are also probably transient. Still, I should check whether any serialized data depends on them, and add `FormerlySerializedAs` where it does. Any string-based lookups also need a look: `SendMessage`, `Invoke`, or the string callbacks passed to `Move` such as "EndMove" and "EndBackMove". The coroutine here is started from the enumerator its method returns rather than by name, so renaming it does not break any string lookup.

Behaviour must not change. `Destroying` still computes the score from the next-match and match scores. It still falls back from a zero multiplier according to `scoreforcombo` (1, 200, 400 or any other nonzero value). It still applies the 70-point `BlackGrille` obstacle score and formats the label the same way.

To test, compiling cleanly is the first check. After that, a play-mode smoke test should confirm that a swap triggers `StartMatch` and that destroying an element credits the right colour task via `listedColor`. The score label should show the same value as before for a blast-hit element. Multilayer obstacles should still restore after a cascade. Clicking a palette element in the level constructor should clear the selected square and obstacle types.